When an order is sent from the option chain ticket and the server accepts it but no status ever arrives, the ticket shows "REJECTED: Order status cannot be determined…". That is misleading. The order may well be live. The ticket should present this as an alert, the same way multi-leg order entry does.

Right now the send path in OptionChainOrderTicketViewModel awaits Order.SendOrder. If the result is successful, it writes "Order {id} placed." Any other non-null result becomes "REJECTED: " followed by RejectReason.Text. So the unknown-status case, whose reason text is "Order status cannot be determined. Contact support ASAP.", is shown as a rejection, even though the order was taken and its state is simply unknown. Multi-leg order entry already treats that text as an alert. I want the two tickets to agree. I'll keep the fix local: add one more branch to the conditional that compares the reason text to that exact message, ignoring case, and prefixes it with "ALERT: " instead. Everything else still falls through to "REJECTED:".

Matching on message text is brittle. A typed status on the result would be better, if one exists, and that still needs a look. For now, the comparison mirrors what multi-leg entry does. The test sets up a server that accepts placeorder but sends no status on the feed. It should assert the exact "ALERT: …" StatusText and still check the placed request body.